The menu script keeps calling GetComponent<Camera>() on a field that already holds the menu camera. This happens in Start and again on every frame. It is redundant and wastes a lookup. The pause and escape behaviour driven by the camera's depth should stay exactly as it is.

In Start, cameraMenu is assigned from GameObject.Find("Camera_Menu").GetComponent<Camera>(), so it is already typed as a Camera. Every later use then calls cameraMenu.GetComponent<Camera>().depth again: the initial -100 assignment, the per-update check for depth greater than 0, the reset to -100 on unpause, and the sign flip on Escape. Each of those is a component lookup that resolves back to the same Camera. The per-frame check pays that cost every frame, and the code reads as if the field held something else. I'll use cameraMenu.depth directly. I won't cache a second reference or change the field's type, because the field already is the cached component.

Behaviour should be identical. The same camera's depth is read and written, and the sign flip keeps toggling between -100 and 100 alongside Globe.pauseWorld. If "Camera_Menu" has no Camera, both the old and new forms fail on depth access, so nothing changes there. A quick check should confirm that Escape toggles the menu camera's depth sign and pauseWorld together, and that unpausing resets depth to -100. Similar redundant GetComponent calls elsewhere, such as on an animated sprite field, probably deserve the same cleanup.